When the region-of-interest mode is Custom, the camera gets all coordinates and bin sizes as zero, so custom binning does nothing and the resulting configuration is meaningless. Custom mode should cover the full sensor and apply the binning the user chose for the first region in the settings.

The switch on this.Settings.ROI.Mode fills x1, x2, xBin, y1, y2 and yBin for each mode except Custom from the chip width w and height h. The modes I can see, such as the one ending in yBin = h, set every value. Custom does nothing but break, so every value stays at zero, as the old comment says. Only binning reaches the camera, so a real Custom mode needs the full sensor extent, 0 to w - 1 and 0 to h - 1, plus the user's bins. I take those bins from this.Settings.ROI.ROIs[0].xbin and ybin. I don't use the settings argument, because the comment says values come from this.Settings.

One edge case is an empty ROIs list, which would throw. Another is a bin of zero or one that does not divide w or h. The code does not check either, and I still need to look at what the camera accepts. A test should check that Custom gives 0..w-1 and 0..h-1 with the first region's bins.